The trace test in LabviewTests switches the board's tracer on and never switches it off. The tracer keeps recording until it is told to stop, so after this test, whether it passes or fails partway, the board is left recording. Later tests on the same board or simulator may then see extra trace rows or slower transfers for reasons unrelated to them. The test should always leave the tracer off when it finishes, even when one of its assertions fails, while checking exactly what it checks today.

Right now the test sets the simulated licence, opens the board and calls m_labview.Tracer(true). It then writes four bytes to address 0x50 with Master and reads three back. It checks that the read returns 01 02 03 and that TraceData holds 3 rows of 8 columns, with "0x50" in column 2 and the byte strings in column 7. Finally it checks that a second TraceData read is empty. Nothing ever calls Tracer(false). On success the tracer stays on, and on any failed Assert the exception leaves the test before cleanup could run anyway.

I could switch the tracer off in the class's Dispose, but that would apply to every test, including ones that never turned it on. I would also have to check what Dispose already does with the board. Keeping the cleanup in the test that starts the tracer is clearer. So I wrap everything after Tracer(true) in try/finally, call Tracer(false) in the finally, and add a short comment explaining why. The assertions and their order stay exactly as they are. The last Assert.Empty runs before the tracer is stopped, so stopping it cannot add rows that the test sees.

One edge case: if Tracer(false) itself throws inside the finally, it would hide the original assertion failure. I accept that, because a failure to stop the tracer is worth hearing about. What the test pins down is unchanged: the read data, the 3 by 8 shape of the trace, the address and data columns, and that a second read returns only new entries. The difference is that the board no longer keeps recording after the test.